The UI tests leave their main windows and workspaces open when a test body ends or fails. The data server behind those workspaces is then still alive when the virtual display goes away. Tests also run in parallel even though their windows share one display and one registry. Every test should clean up as closing the window would, and tests should run one at a time.

A new test also needs a main window with no workspace yet, so it can drive first-start behaviour such as the default-currency prompt.

Today `Ui.Run` runs the test body on an STA thread and records any exception. `NewMainForm` constructs a `MainForm`, creates a new workspace and pumps messages. Nothing ever closes those forms. Their workspaces and the data server they hold probably outlive the test until Xvfb shuts down. Because xunit runs test classes in parallel by default, several windows also contend for one display and one registry. Settings such as `PortfolioGUISettings` get saved by one test and read by another.

I disable parallelization with an assembly-level `CollectionBehavior`. I also track every form created during a run in a `[ThreadStatic]` list, since each `Run` has its own thread. In a `finally` after the body, I close each form that is not yet disposed through the existing `Close` helper, which tears down the workspace as the real window does. Then I clear the list. Skipping disposed forms covers tests that already closed their window. The `finally` runs even when the body throws, so failing tests clean up too.

I split construction into `NewEmptyMainForm`, which registers the form and returns it before any workspace exists. `NewMainForm` then builds on it. The currency test invokes `FinalConstruct` on such an empty form, so that path must also be registered for teardown. A test should confirm that windows opened this way are closed after `Run` returns.